The report user control still imports namespaces from syveVia_Core. The core library's namespaces are now being renamed to iSherp_Core, so these imports will stop resolving and the web project will not build. The control needs to reference the core library under its new name, with its behaviour unchanged.

This report control's using directives pull in syveVia_Core.GL, syveVia_Core.GL.Reports, syveVia_Core.GL.Reports.Main_Reports and syveVia_Core.GL.Reports.Query_Statements. Its other imports, GLSetup, GLSetup.Reports.Main_Reports and GLDataLayer.Reports.Main_Reports, do not depend on the core name and stay as they are. The core library's root namespace is being renamed to iSherp_Core, and every GL page and control that imports it is being updated at the same time. If this file keeps the old prefix, the compile fails.

I am renaming the prefix on each import and keeping the sub-namespace paths exactly as they are. I am not adding a namespace alias or a shim that maps the old name to the new one, because that would leave two names in use for the same library. The body of this file probably uses the types unqualified, but I still need to search it for any fully qualified syveVia_Core references, since some sibling pages had those. The real test is a clean build with no leftover syveVia_Core tokens anywhere in the project.